The enum members for entity object types and container types have been renamed to prefixed forms. This search model still uses the old short names (User, Role, Application, Document, PasswordReset, SealTemplate, and the Document container type), so it no longer builds against the updated types. The search should keep working exactly as before, using the current names for users, roles, applications, document containers, password resets and seal templates. Each selected type should still return the same sorted results. Until this is fixed, the client layer cannot be built or shipped.

The search method checks `_entityObjectType` against members of `JalrotorEntityObjectType` one block at a time. For each type that is selected, it calls the matching handler with `SearchListFilter`, sorts by `DataName()`, and adds a `DataSearchBinding` per item when the list is not null. The document block also passes a `JalrotorContainerType` value to `GetContainerList`. Nothing in that logic is wrong. The problem is that the member names it refers to no longer exist after the rename, so the file fails to compile.

I could add the old short names back to the enums as aliases. I'd rather not. Keeping two names for each value muddies `Contains` checks and any display or serialization built on the enum. Other call sites in the client layer are also moving to the prefixed names. So I'm only swapping identifiers here: User becomes `EntityObjectTypeUser`, Role becomes `EntityObjectTypeRole`, Application becomes `EntityObjectTypeApplication`, Document becomes `EntityObjectTypeDocument`, and SealTemplate becomes `EntityObjectTypeSealTemplate`. For the container type, Document becomes `ContainerDocument`. Password reset maps to `EntityObjectPasswordReset`, which has no "Type" in its name. That is unclear, and I need to confirm against the enum definition that it is the intended member and not a typo. Control flow, handlers, sorting and null checks all stay as they are.

The riskiest part of the rename is mapping. Several old names may collapse onto one new member, and a wrong choice still compiles but searches the wrong data. I need to make sure each block still queries the same underlying value it did before. If the numeric values shifted, any persisted selections of `_entityObjectType` probably also need a look. Other places that still use the old names, such as further search models, filter setup and widgets, have to be updated in the same pass, or the build will still fail.

A test should select each entity type on its own. It should then assert that only the matching handler is called and that results come back ordered by `DataName()`. For documents, it should check that `GetContainerList` receives the document container type and not another container type. A null list from a handler should add no results and throw no exception.